The roof tests in BuildRoofTests look for free ground with their own local helper, FreeRoomFloor. BuildTests has its own search for free floor area. The roof tests should find their ground the same way BuildTests does, so the two suites place pieces consistently and only one search needs upkeep.

Two roof tests pick their starting ground with FreeRoomFloor, once at (-8, 4) for the door-frame row and once at (4, -8) for the door over free ground. BuildTests already has FreeFloorArea, which takes an origin plus a width and depth and returns a tuple whose first item is a TerrainBlock. Keeping a second search in this file risks the roof tests choosing ground that the floor preview rejects. I'll call BuildTests.FreeFloorArea with the same origins and a 2 by 2 area, and take Item1 as the starting block. I'm reading Item1 as the corner block the drags and At offsets measure from; that needs checking against FreeFloorArea.

The first test drags floor out to At(floor, 2, 0, 0), which is three blocks along one axis. I still need to confirm that a 2 by 2 request promises enough clear room for that, or whether that test should ask for a wider area. If FreeRoomFloor has no other callers after this, it can probably be deleted. The tests should still show the door frame and door counts rising, and the door blueprint being found over the new ground.